When the LanmeVo service cannot be reached, the app handles it poorly. Picking a school from the search results should fail visibly: the choice is not kept, and an alert explains why (for example "Connection refused"). Opening a push notification while offline should still land on that school's books page instead of crashing. Users need clear feedback and a stable app.

Today the favourites flow and notification opening seem to assume the service answers. If the call that registers a chosen school fails, the choice is probably either kept anyway or the error escapes without a message. Opening a notification probably fetches something from the service before navigating, and an unhandled failure there is likely the crash. I want a failed registration to leave the favourites untouched and show an alert titled LanmeVo with the error text. When the notification is opened, the app should go to the school's books page even if the fetch fails, and only later calls should report the failure.

The tests pin both cases down. In the favourites test, after "tap Add" and "type 3051", the app restarts with the service unreachable. Tapping Lakeside Primary School must show "alert: LanmeVo | Connection refused". Going back twice to Favourites must end with only Greenhill Primary School listed. In the push test, a GHPS newsletter push is sent, the app restarts offline, and open-notification must start with "page: Greenhill PS [PageBooks]". The test harness probably needs a way to restart with the service unreachable. I still need to check how the other calls report errors, so the alert text is consistent.